When a radio-wide personality type changes, each conventional channel's TX and RX squelch-type fields should decide which of its own fields are disabled. Today every channel uses the same squelch types, so a carrier-squelch channel may stay enabled, or a coded one may get disabled.

Inside the per-channel loop, the code reads CP_TXSQCHTY and CP_XSQCHTY to decide whether to disable fields such as CP_TXTDPLCD and CP_RXDPLCD. Those reads use lCompID and lSysLetID as the key. But the writes that follow use lConvID with a let ID of -1. So the squelch type is probably taken from one fixed record, the component the change came from, and not from the channel being updated. Every channel then gets that component's CSQ decision. The fix is to read with the same key the writes use, lConvID and -1. That keeps each read matched to the channel whose fields are being set. It is better than pulling in another lookup path.

A test should build a codeplug with two channels. Channel 1 has DPL and TPL squelch, and channel 2 has CSQ on both sides. After the radio-wide type changes to ANLGCONV, channel 1's CP_TXTDPLCD and CP_RXTPLFREQ should be Enabled and channel 2's should be Disabled.